MyConst carries several names for the same values. The circular button size of 95 exists three times: BTN_SIZE_CIRCLE, POSITION_BUTTON_SIZE and Rects.BTN_SIZE. The style names in the Skins class are just V3_-prefixed copies of the names in Styles. GUI code picks among these at random, so it is hard to tell which name is the real one. There is also a risk that someone edits one copy and the buttons stop matching. I want one canonical name for each value, and every window and control should use it. Layout and appearance must stay exactly as they are.

Right now GUIWindowLogin builds three panels: set-player-name, login and player-account. They use the style names from MyConst.Skins: V3_INPUT_BOX_LABEL, V3_BTN_HELP, V3_BTN_CLOSE, V3_BTN_ACCEPT, V3_BTN_HELP_RED, V3_BTN_RESTART and V3_BTN_HOME. The circular back button and GetFixedBgBogRect size themselves from MyConst.Rects.BTN_SIZE. In MyConst, every Skins constant is defined as the matching Styles constant; for example, V3_BTN_ACCEPT = Styles.BUTTON_ACCEPT. Rects.BTN_SIZE, the top-level BTN_SIZE_CIRCLE and POSITION_BUTTON_SIZE are all 95. So Skins is a pure alias layer, and there are three spellings of one button size.

These duplicates exist because of naming drift, not because of any behaviour. Each caller picked whichever name was nearby. Nothing guarantees that the three 95s stay equal if someone changes one. The V3_ prefix adds nothing to the Styles names, since the values are identical.

I'll keep Styles and BTN_SIZE_CIRCLE as the canonical names and delete Skins, Rects.BTN_SIZE and POSITION_BUTTON_SIZE outright. I could mark the old names obsolete, or reverse the aliasing so that Styles points at Skins. Both options keep the duplication around, and nobody outside this project consumes these constants. Deleting them means the compiler finds every remaining reference for me. Styles is the better survivor because it is where the actual strings live, and other callers already use Styles names like SCROLL_DOWN_BUTTON. BTN_SIZE_CIRCLE is the better size name because it sits next to ICON_SIZE_CIRCLE and says what it measures.

In this file, each Skins reference maps one-to-one to its Styles name with the prefix changed. For example, V3_BTN_HELP_RED becomes BUTTON_HELP_RED and V3_INPUT_BOX_LABEL becomes INPUT_BOX_LABEL. This includes the MyConst.FBGUISkin.GetStyle lookup for nameTextStyle, so the measured content width in RebuildPlayerAccount stays the same. The backBtnRect math and the yMax padding in GetFixedBgBogRect switch to BTN_SIZE_CIRCLE. Because both old names resolved to identical constants, the rects, paddings and style lookups come out numerically and textually the same. One edge case is worth watching: BTN_SIZE_CIRCLE is an int like the old Rects.BTN_SIZE. So `* 0.5f` still promotes to float, and the half-size arithmetic doesn't change.

Other files need the same treatment. GUIWindowPlay and GUIWindowMain use Rects.BTN_SIZE and Skins for their home, play, settings and highlighted buttons. GUIWindowRatePopup uses V3_POPUP_TEXT_BIG and V3_BTN_HIGHLIGHTED_SMALL_TEXT. GUIMyControls, GUIWindowControls, GUIMyLevelSelection and GUIMyCharacterSelection use POSITION_BUTTON_SIZE. There are probably other users I haven't listed, and after deleting the old names I'll rely on a full compile to flush them out. Some places pass raw strings like "v3_btn_right", "v3_btn_left" and "v3_btn_buy". Those are actual style names rather than aliases, so I'll leave them alone.

Since this is a pure rename, the meaningful check is that the project compiles with no remaining references to Skins, Rects.BTN_SIZE or POSITION_BUTTON_SIZE. Beyond that, a regression test could pin down two things. First, the login window's back button and background box rects should equal their values from before the rename. Second, each Styles constant should resolve to an existing style in the GUI skin. A quick visual pass over the login, main, play, controls and rate-popup screens would confirm that nothing moved or lost its style.